This drawing code for component graphics is very hard to maintain. Scale factors, comparison helpers, shape kinds, geometry helpers, shared brushes and the text-box frame flags all go by opaque, meaningless names. A reader cannot tell whether a branch handles a rounded-corner frame or a stadium frame, or which fields are the horizontal and vertical scale. Some shape-kind labels also seem to describe the wrong shape. I want every reference here to use clear, descriptive names that match the rest of the library. Drawing, bounding boxes, offsetting and cloning must behave exactly as they do now.

The code in this file works, but almost everything it touches has an unreadable name. The two scale factors are `_f247_` and `_f248_`. The float comparison helpers are `FTCompare._f3afe_`, `_f3f6b_`, `_f3f6a_`, `_f3f6d_` and `_f3f6e_`. The text-box frame flags are `_f35c0_`, `_f35c1_` and `_f35c2_`. The geometry helpers sit on `_c232_`, and the size struct is `_s22_`. The only way to follow the text-box background painting is to read the comments, for example "// rounded corners" next to `_f35c1_`. I am bringing this file in line with names that the neighbouring files are adopting at the same time: `SizeD`, `ShapeType`, the `SharedResources` members, and the `StyledText` alias on the frame enum.

Nearly all of this is mechanical. `_f247_`/`_f248_` become `scale_x`/`scale_y`. `_f352e_`/`_f352f_` become `sub_graphics`/`parent_graphics`. `_f3572_` becomes `AddLayer`, and `_f34c7_` becomes `RotateCoordinate`. The comparisons become `IsEqual`, `IsZero`, `AngleEqual`, `ColorEqual` and `IsTransparent`. The brush lookup becomes `GetBrush`, and the rectangle fix-up becomes `CorrectSize`. For the three frame flags I take the meaning from how each one is used. `_f35c0_` chooses an ellipse fill, so it is `IsEllipseFrame`. `_f35c1_` caps the radius at 8 × zoom, so it is `IsStyledText`, the rounded-corner frame. `_f35c2_` chooses the pill shape with both ends rounded, so it is `IsStadiumShape`. The `_c232_` helpers get named for their output: `GetEllipsePoints`, `GetBevelRectPoints` and `GetSlantedRectPoints`.

The risky part is the shape-type switch in the offset routine. The old labels `Polygon` and `FilledEllipse` are probably misleading. The polyline builder in the primitive struct sets its type to `_e191_`, which becomes `ShapeType.Polyline`. That builder fills `_f3600_`/`_f3601_`, and that is exactly the array the "Polygon" case walks through. So that case is really the polyline case. In the same way, the slot labelled `FilledEllipse` is going to be `EllipticArc` in the single-reference-point group. I still need to confirm, against the enum itself, that each new member has the same underlying value the old label had. If any value moves, a case would quietly stop matching and that shape would no longer be offset. I am choosing a pure rename over a rewrite of the switch because any behaviour change here would be hard to notice.

There are state-handling spots where a rename could slip. The rebuild routine saves rotation and both scale factors, sets them to 0 and 1 while it calls `GetRealExtent`, and then restores them. The save, the reset and the restore must all use the same field names. Otherwise one path resets the new field while the restore writes to something else. `Clone` clears the two shared-graphics references on the copy, and it must keep clearing exactly those two fields. The fill-colour override in the draw routine checks `parent_graphics` for a non-transparent color, and that condition must stay exactly as it is.

Other files have to change along with this one. The text-box `Draw` signature now takes `SizeD`. The primitive struct's rectangle builders take `SizeD` and set `ShapeType`. `SharedResources` gains readable names. The frame enum gets a `StyledText` alias. Anything else that still uses the old identifiers probably needs a look, because the build will flag every one of them that no longer exists.

Tests should show that nothing changed in behaviour. The bounding-box routine with scale 0.5 should give the box described in its comment: width 100 becomes 50 wide, starting 25 to the right. A negative scale should give the same box as its absolute value. Offsetting with a flip should move lines, text, the single-reference-point shapes and every polyline vertex the same way as before. A rotated text box with each frame kind should still take the same fill path.